The 601 pre-load extraction code is hard to follow because its local names do not say what they hold. The variable for the taxpayer's own tax regime is named as if it were always the receiver's. One name, `auto`, is used for two unrelated ideas: "left out of the sums" and "candidate for flow". The peso conversion factor, the row-number helper, the tax kind and the factor type also carry unclear names. I want names that match their meaning, with no change at all in extracted documents, payments, taxes or warnings, so the next person can review it safely.

In the first pass over `dossier.Documents`, `receiverForm` reads `RegimenFiscal` from `Emisor` when the direction is "Emitido" and `RegimenFiscalReceptor` from `Receptor` otherwise. So it always holds the profile taxpayer's own regime. It never holds "the receiver's form", and that name pushes a reader to misread both the exclusion rule and the separate warning for "Recibido". I'll call it `ownRegime`. The boolean `auto` in that pass decides four things: whether the UUID goes into `excluded`, whether the "Fuera de sumas" warning is added, whether the peso net is null, and whether the document is labelled "Excluido con aviso" or "Integración documental". It means "kept out of operative sums", so `excludedFromSums` is the honest name.

The second `auto`, in the payment-document loop, is a different thing. It is true when the balance is not pending, a conversion exists, an amount is present or the line is exempt, and a transfer has a base. It feeds the candidate column of `PreTax` and the `AutoVatForm` tri-state. Two unrelated flags sharing one name is the main trap here, so this one becomes `flowCandidate`. The same spirit applies to the rest of that block. `key` is the per-unit peso factor (`fxp / eq`, null when the rate is missing, the equivalence is not positive, or a same-currency equivalence is not 1), so it becomes `pesoFactor`. `race` only distinguishes "Traslado" from "Retención", so it becomes `kind`. `fact2` holds `TipoFactorDR`, so it becomes `factor`. The local function `col()` returns `j + 1` and the warning text calls that value "renglón", so `Row()` fits, in the PascalCase usual for local functions.

I am doing only renames, not a broader cleanup such as splitting the long `PreDocument` and `PreTax` constructor calls or pulling helpers out. The lines are dense, but every expression, comparison and string literal must stay byte-for-byte the same so the reviewer can confirm nothing behavioral moved. The comments already describe the semantics, and the new names just line up with them.

Before applying the renames I need to check for collisions. `factor`, `kind`, `pesoFactor` and `flowCandidate` must not already be locals or parameters in the enclosing scopes of that nested loop, or the compiler will reject them. `Row` must not clash with a member or another local function visible there. The first-pass `excludedFromSums` lives inside its own `foreach`, and the second-pass flag lives in a different loop, so keeping them distinct is fine either way. The lambdas using `x` next to the outer `x` element are untouched. The local function `Row()` is declared after its uses inside the loop body, which C# allows, and it still captures `j`, so every call still sees the current iteration's value.

Nothing outside this file should need to change, because all of these are locals. Still, the renamed values flow into `PreDocument`, `PrePayment`, `PreTax` and `PreIssue` positionally. I'll reread each argument list to be sure the order is exactly as before, especially in the `PreTax` call, where `factor` and `kind` sit next to each other.

Tests should pin that the output is unchanged. On a fixture dossier with an emitted non-601 document, a received non-601 document, a UUID conflict and a multi-currency REP, the excluded set, the null peso nets, the status labels, the "renglón" numbers in the warnings, the converted base and amount values, and the candidate and VAT flags should all equal the current results. The existing extraction tests probably already cover much of this and should pass as they are.